The drift movement in DriftAnimations holds the transform's local position in a local variable named `tmp` in `updatePosition`. The name says nothing about what the value is, so the stepping logic is harder to read than it needs to be. Rename the variable so its meaning is clear. The animation should behave exactly as it does now.

Right now `updatePosition` copies `transform.localPosition` into `tmp`. It moves x and y toward `targetPoint` by at most `speed`, using `Mathf.Min` so neither axis passes the target. It writes the vector back to the transform. If both axes equal the target, it clears `moveIng`. Otherwise it schedules itself again with `Invoke` after 0.1 seconds. The only issue is the unclear name `tmp`. I'm renaming it to `pos` everywhere it appears, including the arithmetic and the final equality check. I'm not taking on larger cleanups the code might invite, such as using `Vector3.MoveTowards` or renaming `moveIng`. Those could change how the drift steps, or they would spread the change beyond a pure rename.

Behavior stays the same. The z component is still carried through untouched, and the exact float comparison still works because the last step lands precisely on the target. The variable is local, so nothing outside this method depends on its name. If there's a test, it only needs to confirm that the object still reaches `targetPoint` and that `moveIng` is set to false when it arrives.